Several problems in picture processing need fixing, and each fix needs a test.

- Cropping a 32-bit picture (such as an ARGB PNG) starts at the wrong column, so the wrong region comes out.
- Files ending in ".jpeg" should be saved like ".jpg" files.
- When an output cannot be written, processing must report failure and must not delete the source, even with delete enabled.
- The flash-fired flag misses some EXIF flash values that mean the flash fired.
- A PDF holding a JPEG image that cannot be decoded should still be written out, with that image unchanged.

The test helper Process runs one file through ProcessLine.ProcessObject the way ImageProcessTask2 does, and it always asserts that the call returns true. I need to test a case where saving fails, so I give it an optional saved argument that defaults to true and compare it with the return value. Existing callers keep working unchanged, and the failure test can pass false.

For the crop, the copy loop in the crop code computes the start address as row YOrig times the stride plus XOrig times 3. That assumes 24 bpp. With a 32-bit ARGB bitmap it starts too far left. It also copies only Width times 3 bytes per row, so part of each row is lost. I will take the pixel size from Image.GetPixelFormatSize of the source format, divided by 8, and use it for both the offset and the row length. To catch this, the test builds an 8×4 32bppArgb PNG: the left half is red and the right half is blue. It crops at x 4 with width 4, then checks that the result is 4 wide and that pixels (0,0) and (3,3) are blue. With the old offset, the first pixel would still be red, so that check separates the two behaviours.

For ".jpeg" I save a gray JPEG as e.jpeg and process it with delete on. It must appear in the output folder and be gone from the input. For the other half, I make a PNG, delete the output folder so the save cannot succeed, and expect ProcessObject to return false with the source still present. My guess is that the delete step now runs regardless of whether the save worked. That part of ProcessObject still needs checking, so the source is only removed after a save that succeeded.

For the flash, CoreProcess.GetMetaData sets m_bFlashFired from a switch over EXIF flash codes. Several codes that mean "fired" are missing: 13 and 15, which are fired in compulsory mode with return light not detected or detected, and the red-eye variants 73, 77 and 79. I add them to the fired cases. No test image carries these values, so the test writes a JPEG itself. It saves a small bitmap and inserts an APP1 Exif segment right after SOI. That segment holds a little-endian TIFF whose IFD0 points to an Exif IFD with one SHORT for tag 37385. A theory checks that 13 reads as fired and that 16 (not fired, compulsory off) does not. This pins both the new case and a nearby non-fired value. The byte offsets in that segment have to match exactly, or GDI+ will simply report no property.

For PDFs, MakePdf currently always writes raw DeviceRGB samples. I give it an optional jpeg buffer. When that buffer is present, it sets /Filter to /DCTDecode and uses those bytes as the stream. The test passes a truncated JPEG header that cannot decode and applies non-zero deltas. It expects the output PDF to keep its text and to contain exactly the same image bytes. So an image that fails to decode must be skipped rather than abort the document or get rewritten.

The tests also need to pin down the cases that keep working. The existing PDF and delta tests stay as they are, and they still pass through the default saved value of true.